The shared math types (IntVector2D, Vector2D) now live under the correctly spelled namespace Core.Compatibility.Math, not the misspelled Core.Compability.Interfaces.Math. The effects code that builds source and target grid positions and target world positions still names the old path, so it no longer matches the moved types. It should point at the new namespace and keep its behaviour.

In this effect file, the parameter building creates positions with fully qualified names under Core.Compability.Interfaces.Math. The source grid position is an IntVector2D. The target world position is a Vector2D. Each per-target grid position is an IntVector2D. All of them take the transform's x and z truncated to int. Since the types now sit in Core.Compatibility.Math, these references have to follow. I could add a using or alias instead, as another effects file does. But this file already writes the names out in full, so I swap only the namespace segment and keep the edit small. The int casts and the x/z choice stay exactly as they are.

The same rename runs through other files in the effects and character-creation code: using directives, aliases, fields and RenderingSize construction. It probably also reaches files I have not checked yet, so I need to search the project for any remaining "Compability". No runtime behaviour should change. The real check is that the project compiles with no leftover references. A test could still pin the truncation behaviour: a target at x 3.7 should give a world position with x 3.